Vehicles driving back to their own home are currently listed as visitors at that home, so the home's visitor bookkeeping is wrong. Separately, when a vehicle's home goes away, its parking space is released even while it sits parked somewhere else. Home destinations and parking-space ownership need to stay consistent.

When routing succeeds, the code adds the vehicle to vehiclesForDestination[destinationEndpoint] no matter what the endpoint is. If that endpoint is vehicle.Home, the vehicle shows up as a visitor to its own home. Anything that counts or iterates visitors per destination then sees an extra entry that does not belong there. The fix is to skip the add when destinationEndpoint equals vehicle.Home. Removal from the old destination's list can stay as it is, because removing something that is not in the list should be harmless. I still need to check that vehiclesForDestination uses a collection where that holds.

In the cleanup path that runs when home != null, the code always unclaims vehicle.ParkingSpace on home. If the vehicle is currently at another destination, that space belongs to the destination, not to home. So I only unclaim on home when destination is null or destination is home. What happens to a space held at a foreign destination during this cleanup probably needs a look elsewhere.

Tests should cover three cases. First, a vehicle routed to its own home never appears in its home's destination list. Second, a vehicle parked away does not cause home to unclaim a space. Third, a vehicle parked at home, or with no destination, still releases its space.